The button layout selector that ButtonManager.Button_Instantiate_Method takes, and that QuizManager passes in, is a bare integer. A 3 means image or radio quiz buttons and a 4 means the learn-vocabulary prefab. Nothing in the code says what these numbers stand for, and it is easy to pass the wrong one. The flashcard test types set in GameManager have the same problem, using literals 0 to 5. Callers and readers should see named modes instead of magic numbers. Behaviour must stay exactly the same.

At present ButtonManager compares ui_controller against literal 4 to choose the learn-vocabulary prefab, and against literal 3 to load sprites from "Images/" and attach them. The final switch has case 3 and case 4, and both call Make_A_Quit_Button. QuizManager calls Button_Instantiate_Method with 4 from the learn view and with 3 from the quiz. GameManager's Ink bindings assign flashcard_test_type values 0 through 5. The only explanation for any of these numbers is comments, and those comments can drift out of step with the code.

I'll replace the literals with casts from named enum members: GameManager.UI_Controllers.QuizManager and LearnVocabulary for the button modes, and QuizManager.Flashcard_Test_Types for the test types. I'm keeping the int parameter rather than changing the signature to take the enum. A switch on an int can still use the cast constants as case labels, and the serialized or stored ints can stay as they are. It also keeps the change small. Because of that, the enum members must map to exactly the old numbers, QuizManager to 3 and LearnVocabulary to 4. I still need to check those underlying values before relying on the casts. The same applies to Flashcard_Test_Types, where character_and_pinyin_meaning must be 0 and adaptive_test must be 5, matching whatever code reads flashcard_test_type.

The class and method doc comments that say "3" and "4" need rewording to use the names, including the note that quiz-mode entries are lowercased in place. Some leftover inline comments still mention 3 and 4, which is harmless. A test should call Button_Instantiate_Method in each mode and check two things: the learn mode instantiates the learn-vocabulary prefab, and the quiz mode attaches images and lowercases the caller's array. Both modes should end with one quit button.